The "delete all expired tasks" action does the reverse of what its name says. When a user confirms it, it clears the logs of schedules whose expire date is still in the future and disables them. Schedules that have already expired are left untouched. Running it on a live system wipes the history of healthy tasks and turns them off. The action should only act on schedules whose expire date has passed. Schedules that are still current should keep their logs and their Scheduled status. Answering NO should still change nothing.

The batch-processing code builds its schedule filter on Schedule.TimeSchedule.ExpireDate. It compares that date against ServerApplication.GetDateToday() using ComparisonOperator.GreaterThanOrEqual, so the load picks up every schedule that expires today or later. Those are exactly the schedules that are not expired. The fix is to flip the comparison to LessThan, so only schedules whose expire date falls before today are selected. A schedule expiring today is therefore not treated as expired. I think that matches the usual meaning of an expire date as the last valid day. I considered filtering in memory after loading everything, but the where clause is already the natural place to do it, and the comparison operator is the single point that is wrong.

I still need to check one edge case. An empty expire date is stored as DateTime.MinValue, and the editor tests show that clearing the field produces that value. MinValue is less than today, so a schedule with no expiry could now count as expired. I need to look at how the collection load treats MinValue or NULL in that column before I assume it is excluded. If it is not excluded, the filter probably needs an extra guard.

The existing test encoded the bug. It gave the "selected" task an expire date 30 days ahead and the "other" task one 30 days in the past. It then asserted that the future one was cleared and disabled. I'll rename the test and its variables around "expired" and swap the dates, so the task dated -30 days loses its log and becomes Disabled while the task dated +30 days keeps its single log entry and stays Scheduled. The NO answer must still leave the expired schedule's log intact.